The NFC-e integration wrapper has a lot of noise around its service calls. Every call result is cast to RetornoApi even though it is probably already that type. Several methods store the result in a temporary only to return it on the next line. The token error message calls ToString on a string. The comment in the token lookup describes a "reply that is not a RetornoApi" case that cannot happen. I want this code tidied so it reads plainly, with exactly the same results, errors and messages for callers. The ERP emission wrapper should get the same tidy-up.

Each public method in the NFC-e wrapper calls an async method on Api_NFCe, all but the token lookup after building an input object, and blocks on .Result. That covers ConsultarTokenAsync, EmitirNFCeAsync, ConsultarPDFNfceAsync, ConsultarNFCeAsync, CancelarNFCeAsync, EnviarNFCePorEmailAsync and EnviarNfceProWppAsync. Every one of those results is then passed through "as RetornoApi". In the emit, PDF and cancel methods the result also lands in a local that is returned immediately. The token lookup builds its error text from erro.Message.ToString(), and its comment talks about a null reply "that is not a RetornoApi", which only makes sense because of the cast.

The casts are probably leftovers. They only matter if the client methods return something wider than RetornoApi. I need to confirm that each of these methods on Api_NFCe returns Task<RetornoApi>. If one of them returns Task<object> or a base type, removing the cast will not compile, and that would tell me the cast is needed. Assuming the signatures check out, "as" on a value already of the target type is an identity, so dropping it changes nothing at runtime. The same goes for Exception.Message: it is already a string, so the ToString call adds nothing.

I am keeping the blocking .Result calls and the existing error handling, not making the methods async. Going async would change every caller's signature and the exception shape. Right now a failing request surfaces wrapped in an AggregateException, and the token lookup's catch depends on that path. This pass is meant to be behaviour-neutral. In BuscarNFCes I keep the local, because Content is replaced with a deserialized List<NfcesApi> before returning. In the email and WhatsApp methods the assignment stays inside the existing try, so their catch blocks behave as before.

On edge cases, a null reply in ConsultarToken still throws a NullReferenceException at retorno.Code inside the try, so RetornoSucesso still ends up at 0 and the message prefix is unchanged. I will reword the comment to drop the impossible case. In BuscarNFCes a null retorno or Content still throws to the caller. Exceptions from .Result are still uncaught in the emit, PDF and cancel methods.

The ERP wrapper that calls NFCePOSTAsync gets the same collapse of its temporary into a direct return. Its comment about AggregateException and not throwing on a nonzero Code stays accurate. For tests, I would pin down the current behaviour rather than anything new. The token lookup should set RetornoSucesso to 0 and use the "Erro ao consultar token de acesso: " prefix when the client throws or returns null. Each wrapper should return the exact object the client produced. BuscarNFCes should still hand back Content as a List<NfcesApi>.